On the map screen, swiping sideways does not settle on the room pages. Swiping should step through every page in order. Swiping past the last page should wrap to the first, and swiping back past the first should wrap to the last. Each page should stay framed where the map's controller expects it. Without this, players cannot reliably reach rooms across the map.

Right now the map scene builds the scroll view, its 14000×1536 content and the rooms' "level" layer with whatever anchoring `Ui` gives them. `Ui` probably centres them. The level is also sized to the whole content. But `MapController` reasons about the content's left edge: 0 is the first page's wrap point, and the view's width minus the content's width (-10880) is past the last page. With centred anchors and pivots, the `localPosition.x` it sets does not mean the left edge, so pages and wrap points are offset. I'll add a small `LeftEdge` helper that sets anchors and pivot to (0, 0.5) and zeroes the anchored position. I'll apply it to the view, the content and the level, and size the level to the canvas rather than the content. That matches the scene to the controller's model instead of rewriting its arithmetic. The room icons' own placement under the level still needs a check against the new origin.

A test should open the map with `first_enter_room` set and check the starting position for room 5 (-2810). It should then swipe from the centre-most icon through -4630, -6800, -8900 and -10880. A further swipe left should wrap to -940, a swipe right should wrap back to -10880, and no errors should be logged.